When DatenbankverbindungsManager is pointed at a folder for connection files that does not exist, it should not fail. It should skip that folder and still build its list of database connections from the other places it reads. A missing configuration folder is a normal case on a fresh machine.

FügeDatenbankverbindungenHinzu takes a DirectoryInfo and at once calls GetFiles with the search pattern on the top directory only. If the folder is not there, GetFiles throws. Since the manager fills its list while it is being built, a single missing folder probably stops the whole manager from being created. The smallest fix is to check pRootVerzeichnis.Exists at the start of the method and return early. I prefer that to a try/catch around the loop, because a catch would also hide real read errors, and to a fix at each caller, because every root folder goes through this one method. There is still a small window where the folder is deleted between the check and the enumeration, but I accept that.

The test builds a manager with a subfolder of the temp test folder that is never created. It then checks that the constructor does not throw and that no entry in Datenbankverbindungen has a KonfigurationsDatei under that test folder.